After a refresh of the WLAN configurator, the view does not always update the client interface names or the access point and client option displays. They keep their old values until something else makes the view read them again. The refresh should update every displayed access point and client property so the screen matches the current configuration.

During a refresh, the view model raises change notifications for the access point and client existence flags, images and interfaces, and for AccessPointInterfaceTopName. It raises nothing for ClientInterfaceBottomName, ClientInterfaceTopName, AccessPointOption or ClientOption. The current comment admits this: the client name properties have no notification of their own and only follow the existence flags when the view happens to read them again. That depends on timing, so bindings to these properties can go stale after a refresh.

The fix is to raise those four properties in the same block, next to the flags they depend on, and to rewrite the comment to match. Setter-level notification is probably not an option, because these look like computed properties. A refresh-wide notification would also rebind far more than needed. I still need to check that AccessPointOption and ClientOption really derive from refreshed state. A test should subscribe to PropertyChanged, call Refresh, and assert that all four names are raised.